In the particle update code, the local that holds the colour's original alpha during the per-frame fade is named `scolor`. The name suggests a whole colour, not one alpha byte, which makes the save-and-restore logic harder to follow. It should be renamed so it plainly means the base alpha.

The update method copies `mColor.A` into a byte local before fading. It then scales `mColor.A` by `mAlpha`, writes `mColor` into `mVertices[0]` for the tail, and restores the alpha. After advancing `mAge` by `msec`, it does the same for `mVertices[1]` at the head. The comment above already says the base alpha is saved and restored so the fade does not compound every frame. The name `scolor` works against that comment, because it reads as a saved colour when it only holds the alpha byte.

I'll rename the local to `baseAlpha` so it matches the comment's wording. The declaration and both restore sites need updating, and that is all. This is a rename only, with no change in behaviour. The variable is local to the method, so nothing outside it is affected. It is still worth a quick build, and if the particle tests exist, they should still show the tail and head alpha fading from the unchanged base alpha.